In ParseStellarRenderFlags, the local that collects the parsed render flags is named racOptions, which doesn't match anything it holds. It should be renamed to describe the render flags it accumulates, so readers aren't left guessing. Behaviour must stay exactly as it is.

ParseStellarRenderFlags starts with StellarRenderFlags.None and returns it at once if the StringCollection is null. Otherwise it walks each entry, runs it through Enum.Parse on StellarRenderFlags, ORs the result in, and returns the combined value. The comment already warns that names must be exact and case-sensitive, or Enum.Parse throws. It is unclear why the accumulator is called racOptions. It holds flags, not options, so the name misleads next to ParseStellarRenderOptions just below it. I'll rename it to renderFlags in the declaration, the null-return path, the OR inside the loop, and the final return.

This is the same kind of cleanup as memoryCounter, isThinSurface and _backplateImages in the related files. It is a purely local rename, so nothing outside the method needs to change, and I won't touch the parsing or exception behaviour. Existing tests should still pass: null gives None, several valid names OR together, and a wrong-case name throws.